The test suite has no coverage for the two offset-reading buttons, 读取偏置 and 读取俯仰偏置. A test should click each in turn, check what the program sends and handles, and wait until the form's buttons are usable again. The harness should also fail loudly if the program never shuts down.

Today the rig's Click method first waits until the named control is Enabled, then posts PerformClick to the form. The new test needs that same wait by itself. After btnReadPZ is handled, the other buttons come back only after the handler's one-second pause, so the test must wait on btnReadID before it clicks btnReadFYpz, and wait again at the end. So I am pulling the wait out into a public WaitEnabled(button), and Click will call it. That keeps one definition of "enabled" instead of copying the Ui/WaitFor lambda into the test.

Disposal has a second problem. It closes the form and calls ui.Join(10000) but ignores the result. A program that hangs during shutdown, say a handler still sleeping or a port still open, would pass silently. Now a false return from Join throws a TimeoutException. The test should pin down the bytes sent (0x03, then 0x0d), the handled count rising to 2 and then 3, and a clean exit.